A transport channel cannot yet be used wherever a full channel is expected. It exposes no allocator, configuration, writability, metadata, unsafe outbound access or close operations. As a result, the pipeline and handlers cannot reach them through the channel. The wanted outcome is that a transport channel behaves like any other channel: handlers can ask whether it is writable, allocate buffers, close it, and await its closing. Its outbound writes and flushes should reach the transport underneath.

The pipeline's head hands outbound work to the channel, and the handler context exposes the channel's allocator. Both of those need things a transport channel does not offer today. The channel interface probably demands Allocator, Configuration, IsWritable, Metadata, Unsafe, CloseCompletion, CloseAsync and CloseForcibly. So TransportChannel has to provide them. I derive them from what it already holds. Configuration is created lazily as a DefaultChannelConfiguration for this channel, and Allocator reads from it. IsWritable, CloseCompletion and CloseForcibly defer to the transport. The transport is an AbstractTransport, which is IClosable and ITransportInternal. When the transport is absent, IsWritable falls back to false and CloseCompletion falls back to an already-completed task.

For Unsafe I add a small nested TransportUnsafe rather than a full outbound-buffer implementation. A transport already does its own buffering, so WriteAsync calls Transport.Write and returns at once, and Flush goes through ITransportInternal. Register and deregister call the channel's existing methods. OutboundBuffer returns null!, which any caller touching it would trip over, so that is worth checking. CloseAsync goes through the pipeline so handlers see the close. Tests should check three things: a write through the pipeline reaches the transport and a flush triggers the transport's flush, IsWritable follows the transport, and CloseCompletion completes when the transport closes.